The overflow summary report gets two kinds of events wrong. An overflow that lasts longer than a day shows a duration with the days left out, so a 26-hour event reads as 02:00:00. An overflow that consists of a single sample has a zero-length span, and its average overflow comes out as a division by zero instead of a usable number. Both events should show correct, readable values: total hours for the long event, and the sample's own flow for the single-sample event.

Today each event row formats `Duration` with the custom TimeSpan pattern `hh\:mm\:ss`. The `hh` part is the hours component, 0 to 23, and the pattern has no day part. Any event of a day or more therefore loses its days without any warning. The average is computed as `range.TotalVolume / range.Duration.TotalSeconds`. When start and end fall on the same sample, that divides by zero, and the double result is NaN or infinity, which then goes into the report.

For the duration I want the whole hours to keep running past 24, so I write `(int)Duration.TotalHours` as two digits with "00". Larger values simply take more digits. I then add minutes and seconds from the same TimeSpan with `\:mm\:ss`. A "d.hh" day form would also be correct, but it changes the column layout. Hours that keep counting stay close to what readers already see. Negative durations can't happen, because end is never before start.

For the zero-span case I guard on `TotalSeconds > 0`. Otherwise I use the average of the event's own sample values, `item.Values.Average()`, since with one sample that is just the sample itself. The total volume stays as the integration leaves it, which should be 0 for such an event. A test should build a record with one single-sample overflow and one 26-hour overflow. For the first event it should check a duration of 00:00:00, a volume of 0 and an average above zero. For the second it should check 26:00:00. The report total should still match the figures in the rows.